Many source files across the solution carry `using` directives for namespaces they never reference. These directives create build noise, leave dependencies between modules that are not real, and make refactoring harder. Every file should import only the namespaces it actually uses, with no change in behavior.

This file in the SaveFiles namespace imports several project namespaces that none of its code appears to use: EqualRetardsGenerator, Api_Customers.Common, Dxf, Road, Measures_Class and Client. The same kind of stale import shows up in many other files, for example GoogleMap, UDP, Simulation and Runtime. These imports probably accumulated as code was moved between classes. They suggest coupling that does not exist and add IDE warnings. I am removing only the directives that none of the file's code appears to use. I leave the ones it still needs: General_Class, Elements_Class.Borehole, System.Drawing, System.Windows.Forms, System.Data, System.Windows and Calvobex.GoogleMap.

I am not reordering or consolidating the remaining imports, so the change stays minimal and easy to review. The main risk is extension methods or attributes that are resolved only through a namespace import. For each removal I still need to confirm that nothing depends on it that way, especially for Dxf and Measures_Class. Ambiguity between System.Drawing and Microsoft.Xna types also needs a check. The test is a clean build of the whole solution with no new errors, plus a smoke run of saving and loading files to confirm that behavior is unchanged.